Changing an existing accounting entry so that its accounting value matches another entry is accepted when either entry's cost-centre list is empty, meaning "all". Adding such an entry is already refused. Alteration should be refused the same way, so that duplicate entries cannot be created through editing.

In the duplicate check in FPGrdCon, an empty id list from GetIdsClassificar counts as a clash only when e.Acao is TipoAcaoItensEditor.Incluir. On an alteration the code skips that test and relies on the shared-id loop, which never matches when either list is empty. So editing a line onto a value already used by an "all" line, or editing an "all" line onto a used value, goes through. I am dropping the action condition so that an empty list on either side calls ThrowExcpLancamentoJaExiste in both cases. I need to check that the loop over lanParaComparar skips the line being edited. Otherwise an alteration that keeps its own value would now clash with itself.

The form test should pin this down. It selects the second entry ("Horas extras"), sets valorContabilTextBox to "1" and presses alterarButton. It then expects the single message "Um centro de custo com este valor contábil já existe". It also checks that the row's first cell still reads "Horas extras", which shows the grid still holds that entry in that row.